The map code carries leftover noise: throwaway temporaries that exist only to be returned or sent, and misleading or misspelled local names. These make it harder to read. Tidy this file's event triggers so that behaviour stays identical and the code reads directly.

Both trigger methods first check App.Root.IsQuitting and return early. If the app is not quitting, each builds a Lib.Ui.Evt.Event with a type (MapRegionReady or MapPortalUnlocked) and the league and region converted to strings, stores it in a local named evt, and calls Send on it. The local is never used again, so it adds a line without carrying any meaning. I want to construct the event and call Send on it in a single expression. The constructor arguments, the IsQuitting guard and the comment about strings all stay as they are, so the order of evaluation and the visible behaviour are the same.

This is part of a wider cleanup across the map code. There, other locals get clearer names, and a method named CreateAndInsertMapFactoryButton becomes CreateAndInsertMapFinishButton. Because nothing observable changes, no new test is needed here. If the project already has a test for these triggers, it should still confirm two things: the right event type arrives with the league and region as strings, and nothing is sent while the app is quitting.